The compile-list step that builds scripts during installation has fallen out of step with the script compiler and the helper that writes output files. Both have changed their signatures, so this code no longer builds. Scripts in the compile list must still compile, report their warnings and be written out exactly as they are now.

Right now the compile-list code calls NwScriptCompiler.Compile with the source, name, nwscript and sources, and also passes includesChanged: true. It then writes the compiled bytes through the output helper with the named arguments backup, content and label. Those parameters no longer exist, so the call sites have to follow the new shapes. Probably the compiler now works out for itself whether includes have changed. The sources object already tracks reads between StartTracking and StopTracking, so dropping the flag should lose nothing, but I still need to confirm that in the compiler. The writer's parameters are now called copyFrom, data and counter.

I am keeping named arguments rather than switching to positional ones. That keeps the call readable and makes the next rename fail loudly instead of silently swapping values. The values themselves stay exactly as they are: null, result.Code! and "compile". The null-forgiving Code access still depends on the earlier outcome check before the write. A test should compile a compile-list entry that uses an include and substituted memory tokens. It should pin down that the same bytes land at the destination, that warnings are still reported, and that unset tokens are still collected.